When I print a barcode label and pick "Re-order Level" for one of the text lines, the label does not show the product's re-order level. That line should carry the product's actual re-order value, like the other fields do.

The product search in frmBarcodePrinting selects MinStockLevel under the alias [Reorder Level]. The line pickers (cbLine1 to cbLine4) offer "Re-order Level". ConstructRAW probably looks up the grid cell by the picker's text. The hyphenated name then never matches a column in dgSearch.Rows(0), so the value goes missing from the ZPL. I could rename the picker item instead. But the hyphenated label is what users see and may already be stored in saved line settings, so I will change the SQL alias to [Re-order Level] and leave the picker alone. Any other code in the form that still refers to "Reorder Level" needs a look so it stays consistent.

For the test, I use a fresh database and create a product with ReorderLevel "17". Then I choose printer type index 1, search for it and set cbLine1 to "Re-order Level". The test should check that ConstructRAW's output contains ^FD17^FS. That ties the picker label to the grid column end to end.